Several local variables in PetDummyClass have names that hide what they hold, which makes the pet setup code harder to read and review. The vector used to offset the accessory anchors (hats, glasses, necklace, scarfs) is called pos2. The position copied while compressing child z values is misspelled new_post. The boolean that says whether the saved pet type is in the fastfeed vegan list is called ch. These should be renamed to describe their meaning, with behaviour exactly as it is now. The same cleanup is happening in other UI and pet scripts.

This is a rename-only cleanup inside PetDummyClass. The first local holds the negated world position of mTrans, and it is assigned as the localPosition of the four accessory anchors. The comment next to it says CreateSprites later resets those anchors to zero. I'm calling it _back_loc because it moves each anchor back toward the world origin. The second local is a copy of a child's localPosition whose z is scaled by 0.1 before being written back. The name new_post is just a typo for new_pos, so I'm fixing the spelling. The third local, ch, is set to true when the "pettype" PlayerPrefs value matches an entry in fastfeed_Game_Manager.Instance.vegan_list. It then decides whether the opponent is drawn from predator_list or from vegan_list. I'm renaming it is_vegan so the branch reads directly.

All three are locals that are declared and used only inside their own methods. Renaming them cannot affect callers, serialized fields or the Inspector, so nothing outside this file needs to change. I'm leaving the logic alone on purpose. That includes the foreach that keeps looping after a match, which could break early. It also includes the Random.Range index, which throws on an empty list, as the existing comment already notes. Keeping this purely a rename makes it easy to review.

There is no new behaviour to test. The check is that the project still compiles, since a missed occurrence of a renamed local would fail the build. A quick look in the scene should also confirm two things: the accessory anchors end up in the same places, and a fastfeed opponent is still picked from the opposite list of the saved pet type.